Components such as Get Thickness can't read computed product properties like volume, area, length, height, thickness or name through the component base. We want a shared way to fetch any such property, named by text or by index, and get nothing back for one the product lacks.

The component base already turns a property input into a name through GetPropertyName, accepting either text or an index, but nothing asks the engine for the value itself. The thickness component now needs exactly that, and other property-driven components probably will too. So I want one public method on the base, next to GetPropertyName, that takes a GhVaProduct and the property goo. It calls Module1.vadbPropertyValue with the product's ObjectId and the resolved name, then wraps the result with GH_Convert.ToGoo. That keeps the engine call and the conversion in one place instead of repeating them in each component.

The edge case that matters is a product without the property. There the engine returns null, and I pass null through rather than wrapping it. That lets a caller test the result's type. GhVaGetThickness does this: it checks for a GH_Number and otherwise warns "The product has no thickness". A test should check two things: a wall or slab gives back a GH_Number thickness, and a product without thickness gives null. It should also check that an index input resolves to the same property as the matching text name.